In the marquee panel's paint code, the local holding the picture box's left position is named `left`, even though it is the right edge of the strip where text, the bitmap and the fade lines are drawn. Next to `leftEdge` the name is confusing. Give it a name that says what it is, so the centring and fade math read correctly, with no change in behaviour.

The paint handler works out a horizontal strip from `leftEdge` (0) to `this._pictureBox.Left`. It centres text and the bitmap at the strip's midpoint, `x = (leftEdge + left) / 2`, and draws 64 fading horizontal lines at the top and bottom that span that strip. The value stored in `left` is the strip's right boundary. Paired with `leftEdge`, the name suggests the opposite, and the nearby comment about a box at left 300 giving x = 150 is harder to follow than it should be.

I'll rename the local to `rightEdge` and update all three uses: the midpoint and the two `DrawLine` calls. That makes the pair read as left/right bounds. I'd rather rename than inline `this._pictureBox.Left` at each use, because the paired names say what the geometry means. The value and the arithmetic are unchanged, so output is identical. The existing comments still hold, and the scroll-offset and wrap logic is untouched. There is nothing new for a test to pin down beyond existing paint behaviour.